The floating "How to play" tip built for the level is placed wrongly. LevelController positions it expecting a pivot a fifth in from the left and at the bottom, but the prefab has the default centre pivot. The tip and its label should sit where the controller intends.

The prefab builder makes the HowToPlayTip button through Kit.Button at 500 by 100 and puts a child Text at 0, 0 with the same size. It assigns the result to level.floatingHowToPlayPrefab. LevelController.HitFloatingHowToPlayButton probably places and hit-tests the tip assuming a pivot of 0.2 across and 0 up. With a centre pivot, the tip shows up offset from the point the controller aims at. I could change the controller's maths to fit the prefab instead. The controller's assumption is the reference, though, so I set the RectTransform pivot to (0.2, 0) on the prefab.

Moving the pivot also moves the child. The Text is anchored relative to the button, so once the pivot moves it no longer covers the button. It needs an offset of half of 500 less a fifth of 500: 250 − 100 = 150 across and 50 up. I still need to check that Kit.Text anchors children to the parent's pivot the way I expect. A test should check the pivot, and that the label's rect lines up with the button's bounds.